Several read-only properties and loops in the view-model layer are written in a roundabout way that makes them harder to read and review than they need to be. Examples are nullable-bool checks spelled as a null test plus a cast, a LINQ query that wraps a plain filtered and sorted sequence in an extra query-syntax pass over AsQueryable, a redundant cast inside a Union chain, and a loop variable copied into a second local. I want these simplified so the intent is obvious. Behaviour must stay exactly the same: the same items, the same order, the same results.

The code does what it should, but several spots say it with more ceremony than the logic needs. The included-summary filters in the two places that pick top-level summaries, and the two checks in the property that builds the ";"-separated UID list, all write `s.Include != null && (bool)s.Include == true`. Include is evidently a nullable bool. In C#, comparing a bool? to true with == is already lifted, so it gives false for null and for false and true only for true. That is exactly what the longhand does, so `s.Include == true` is a drop-in replacement with no change in meaning.

The property that returns included summaries overlapping the selected window is the worst case. It filters SummaryTasksIncluded with an inclusive test (StartDate <= HighestSelectedDate, EndDate >= LowestSelectedDate, plus something selected inside), orders by Y, then turns the result into a queryable and runs `from o in ... select o` over it before calling ToList. That last step is an identity projection over an in-memory sequence, so it adds nothing except an expression-tree layer. Calling ToList straight after OrderBy keeps the same elements in the same Y order. I'll leave the predicate as it is, including its inclusive comparisons, because the comment beside it points out how it differs from the strict test in LowestIncludedDate.

In the collapsed-tasks getter, the middle operand is cast `as IEnumerable<TaskVm>` before Union is called on it. SelectMany over TasksAvailable should already yield an IEnumerable<TaskVm>, so the cast is probably redundant and type inference should handle it without help. I need to confirm that TasksAvailable really is typed as a TaskVm collection and not something more derived. If it were more derived, dropping the cast could change which Union overload the compiler picks. The Union semantics stay the same either way: duplicates reached by more than one path are still removed, using the default equality for TaskVm.

In the loop that re-attaches activities to their WBS summary, the loop variable t is copied into `TaskVm task = t` right away. That copy was likely kept for lambda capture, since `task` is used inside the SummaryTasks.Any lambda. Modern C# gives each foreach iteration a fresh variable, so I can rename the loop variable to task and drop the copy. The query's own range variable stays t, which is fine because it is a separate scope.

None of this should change behaviour, so the tests should pin that down. For nullable Include they should check that null, false and true each give the expected inclusion, and that the UID string comes out empty when nothing is included. They should check that the window-overlap property still includes summaries touching the window boundaries and still returns them sorted by Y. They should also check that the collapsed task list still has no duplicates when a task is reachable both directly and through a child summary.